The error dialog for a lost server connection ("Could not connect to the server.") should offer only the centre OK button. It is built from a prefab that also has left and right buttons. Those side buttons should not show, so that OK is the only choice on the screen.

ErrorDlgManager instantiates the dialog and fills in Label_DialogHeader and Label_Text_001. It then wires Btn_Dialog_C as "OK" with a UIButtonMessage. It never touches Btn_Dialog_L or Btn_Dialog_R, so they keep whatever state the prefab gives them. That is probably active, which would leave two extra buttons that do nothing useful. The fix belongs where the dialog is assembled: deactivate both side buttons right after the labels are set. I prefer that to editing the prefab, because the prefab is probably shared with dialogs that do use the side buttons.

In the connection-error test I assert that neither Btn_Dialog_L nor Btn_Dialog_R is activeSelf before clicking Btn_Dialog_C. The test already clicks OK and expects a second, separate ErrorDialog to appear, so every dialog it sees goes through the same construction path. Checking the first one pins down that the OK button stands alone.